Observers that read many atoms get slow when they re-track. Each time an atom is read during tracking, the observer scans everything it has read so far to avoid duplicates. Each time it re-tracks, it scans its old and new dependency lists against each other. That makes the work grow with the square of the number of atoms read, which hurts computeds and reactions that touch large collections. Duplicate checks should cost constant time. Dependencies must keep their read order, since activation and ForceUpdate rely on it. Subscribe and unsubscribe behaviour should not change.

Today `Read` deduplicates by calling `m_reading.Contains(source)` on a `List<AtomSignal>`, so collecting N reads costs O(N²). `Track` then does two more list scans. It checks every new source against `m_sources` to decide whether to `source.Add(this)`, and it checks every old source against `reading` to decide whether to `source.Remove(this)`. The order of these lists matters: the lists feed activation and ForceUpdate in read order. So I can't just swap them for hash sets.

I'll keep the lists and put a `HashSet<AtomSignal>` beside each one: `m_readingSet` for the collection in progress and `m_sourceSet` for the current sources. In `Read`, `m_readingSet.Add(source)` does the membership test and the insert in one step, and the list gets appended only when that call returns true. `Collect` has to save and restore the previous reading set together with `m_reading` in its `finally`, so that nested or re-entrant collection keeps working. `Track` needs the set that was built during collection. I'll add a private overload of `Collect` that hands the set out, and the existing protected `Collect` will call it and throw the set away. That keeps current callers working. `Track` then uses `m_sourceSet` for the add check and `readingSet` for the remove check, and stores `readingSet` as the new `m_sourceSet`. `ReleaseSources` must reset both fields together, or a later `Track` would skip subscribing to atoms it no longer listens to. Keeping each pair in sync is the main invariant. `m_sources` and `m_sourceSet` may only be assigned side by side.

One edge case: when an exception escapes the body, `Collect` still returns what was read, and `Track` uses that partial set just as it uses the partial list. Tests should check several things. A body that reads the same atom many times ends up subscribed once. Sources keep first-read order. Re-tracking with an overlapping set of atoms removes only the dropped ones and does not subscribe the kept ones again. After `ReleaseSources`, a new `Track` subscribes again.